Device enumeration for PLC communication ports stops at the first device whose registry key cannot be opened, so later devices never appear. The entries that do appear show raw hardware IDs instead of readable device descriptions. Every device should be listed, each under its description.

The loop walks the device set with SetupDiEnumDeviceInfo until it returns false past the last device. For each device it calls SetupDiGetDeviceRegistryProperty with a null buffer and size 0, presumably to learn the required size. That query asks for SPDRP_HARDWAREID, which yields an ID string rather than a name a user recognises. Later it opens the device's registry key. When that returns INVALID_HANDLE_VALUE, it records the last Win32 error and breaks, which ends enumeration entirely. One device with an unreadable key therefore hides every device after it, and the loop comment even lists this as an intended exit.

I will switch the property to SPDRP_DEVICEDESC. I will also turn the break into a continue, so the failing device is skipped and i still advances to the next index. The comment will then name only the capacity break as an early exit. The handle is invalid, so nothing needs closing before skipping. I still need to check that the later call, the one that actually reads the property into a buffer, also uses SPDRP_DEVICEDESC, or the size and the data will mismatch. A test should fail the key open on a middle device and confirm that devices after it are still listed, that `count` counts only the devices that succeed, and that the capacity limit still stops the loop.